Today the per-run file storage cannot be substituted or used through a shared abstraction. Callers that need run snapshots, such as the new hot-reloadable content flow catalog, must bind to the concrete file storage. There is also no way to ask it which runs are still active. It only lists every run, active and archived alike. I want the storage usable through the common run-store contract, with a way to enumerate only the runs that are still active.

Right now RunFileStorage is a standalone sealed class. TryLoad returns a nullable out RunSnapshot? and sets it to null on a miss. ListRuns concatenates ids from the active directory and the archive directory, so a caller that wants only live runs has to load and filter every snapshot itself. I plan to have the class implement IRunStore so the flow catalog work can accept any store. I'm assuming that interface declares TryLoad with a non-nullable out parameter; that needs a check against the interface. Under that assumption the signature becomes out RunSnapshot, and the failure path assigns null!. This keeps the bool-return pattern without changing callers' null checks in practice. Callers still must only read snapshot when the method returns true.

For active runs, I'll delegate to RunSnapshotFiles.ListActiveIds on the active directory only. The doc comment says archive versus active is decided by status, so a file sitting in the active folder with a finished status has to be excluded. That helper probably needs adding or adjusting alongside this. A test should place an active-status run, a finished-status run in the active folder, and an archived run, then assert that only the first is listed.